The KeyModifiers enum carries a long tail of alias names for its flags, including LeftCtrl, LWindows-style names, EitherCtrl, Gui, KMOD_ and MOD_ prefixes, and EAll. Every flag has several spellings, so callers mix them freely. Code that uses these modifiers is hard to read and hard to search. The enum should expose one name per modifier. All callers should use those names so the codebase reads consistently.

Today the enum defines the real flags: LeftControl, RightControl, LeftShift, RightShift, LeftAlt, RightAlt, LeftMeta, RightMeta, Control, Shift, Alt, Meta, Any and Command. After those comes a block of aliases with the same values. It includes NONE, LeftCtrl, LCtrl, KMOD_LCTRL, LeftWindows, LGui, EitherCtrl, Ctrl, Gui, EitherWindows, MOD_GUI, System, Application, EAll and more. Since they share values, nothing behaves differently whichever name is used. The cost is purely readability: the shortcut lookup tables use LeftCtrl, LeftWindows and EitherCtrl, while HotkeyCombo uses Ctrl and Gui. I'm deleting the alias block rather than marking entries obsolete. The aliases add no meaning, and Command = Meta already covers the one alternate name worth keeping. MODIFIER_COMMAND_OR_CONTROL stays and becomes the last member, so its trailing comma goes. EAll disappears as a member. The comment in ToDisplayString that mentions EAll probably deserves a look so it talks about Any.

Every caller has to move to the canonical names. In the display lookups, LeftCtrl becomes LeftControl, LeftWindows becomes LeftMeta and the Either* names become Control, Shift, Alt and Meta. In HotkeyCombo, Ctrl becomes Control and Gui becomes Meta. The compiler finds anything I miss, and I'll grep for the removed names as well. A test should check that display strings and the v1-to-v2 hotkey upgrade give the same output as before, since the underlying values are unchanged.